In ActionRunner, the local helper that puts the "Summer" group header on only the first Summer tool item is named `H`. A reader has no way to tell what `H()` does without reading its body. The helper should have a descriptive name so the command-list code reads clearly, and the menu's behaviour should stay exactly as it is.

The helper is a local function inside the `_ask is not null` block. It closes over `firstSummer`. On its first call it returns "Summer", and after that it returns null, so only the first Summer tool item gets a `GroupLabel`. That first item is either "Send to Summer chat", which is added only when `context.HasSelection` is true, or "Open my game". "Open the board" and "Add a note to the board" set no `GroupLabel` at all. The one-letter name `H` hides all of this. I'm renaming it to `Summer`, after the label it hands out, and keeping the body as it is.

The rename is safe because only the two call sites inside this block use the helper. A local function cannot be reached from anywhere else, so nothing outside the method changes. The same cleanup is probably also happening in other files, such as dropping the `SummerPath` alias in AskSummer and renaming locals in SetupArt, but those don't affect this code. A test should check that with and without a selection, exactly one Summer item carries the "Summer" label, and that it is the first one.